The scene singleton that the level classes use keeps its own copy of the find-or-last-woken instance logic. The project already has a general scene singleton, and the two can drift apart. I want the level classes to get the shared behaviour and keep using the name they use today.

Today `SgkSingleton<T>` holds a private static `instance`. Its `Instance` getter falls back to `FindObjectOfType<T>()` while the field is null. A `protected virtual Awake` sets the field to `this as T`, so the last one to wake wins. This is the same pattern the general `Singleton<T>` exists for. Keeping two copies means a fix to one misses the other. I'll make `SgkSingleton<T>` an empty subclass of `Singleton<T>` with the same `MonoBehaviour` constraint, so the level classes that name it don't need touching. I'm not renaming every use, because that spreads the change for no gain. The `UnityEngine` using can then go, with the constraint written out in full.

Some things still need a look. `Singleton<T>` must resolve from inside the `SkyGameKit` namespace. It also has to expose `Awake` as protected virtual, or the level classes that override it stop compiling or silently stop registering. Its lookup rules, last-woken first then first active found with derived types counting, have to match the old ones. A test should pin down that `Instance` returns the instance that woke last, and that it finds an active one, including a subclass, when none has woken yet.